The GameManager code has naming problems that make it harder to read and maintain. LoadDefaultUnits keeps a counter that is incremented and never read. The battle routine uses a throwaway name, gg, for the spawned gun effect objects. TeamMembers takes a parameter called playerID but compares it against TeamID, so a comment has to warn readers about the mismatch. This is part of a wider readability cleanup of the map and game code. Behaviour must stay exactly the same, with names that say what they hold.

In LoadDefaultUnits, the local j is set to zero and incremented each time a unit passes the difficulty-or-player-1 check and is handed to AddUnitToPlayer. Nothing in the method ever reads it, so it is dead state. Deleting the declaration and the increment changes nothing about which units are added or disabled. In the battle method, gg holds the instantiated map.GunEffect for the attacker. It is reused for the defender's effect when unitDamage.IsDefenderShooting is true. Both effects are raised by 2 on y and copy their unit's rotation. I rename gg to gunEffect and leave every call and ordering as it is. It stays one variable reused for both effects, because a second variable would add nothing.

TeamMembers is the one that can mislead. The parameter is named playerID, but the loop checks item.TeamID against it and collects the PlayerID of each match. The comment "The argument is compared with TeamID, not PlayerID" only exists to correct the bad name. I could rename the method instead, but callers probably depend on TeamMembers by name. Renaming the parameter to teamID fixes the actual problem and makes the comment unnecessary, so I drop it. C# callers that use a named argument like playerID: would break. I still need to check the call sites for that, and to confirm each caller really passes a team ID and not a player ID.

The other files get similar cleanups, such as the renames in Map and MapCreator, so no further edits are needed here. The tests should confirm that behaviour does not change. TeamMembers should return the player IDs whose TeamID matches the argument. LoadDefaultUnits should add the same units as before. When the defender shoots, two gun effects should still be spawned at unit position plus 2 on y.